Tree configurations cannot load their field definitions. Saving a field of a tree configuration and then reading the configuration back fails, so a tree over a user book never gets its columns in the configured sequence. The fields should save, update, filter by position, and come back sorted by their Order value. For example, a field with Order 2 saved before one with Order 1 must still come back second. Without this, structured trees such as accounting catalogues cannot be configured or shown, and the rest of the tree work depends on it.

The field layer for tree configurations builds its own SQL for the lookup. It appends "Order = n" to the WHERE clause when a position filter is given. It always ends the SELECT with "ORDER BY Order". Order is a reserved word in SQL Server, so the ORDER BY form breaks on every lookup, not only filtered ones. Any caller that loads a configuration's FieldCfg list therefore gets an exception instead of the fields. The fix is to bracket the column as [Order] in both the filter and the sort. Renaming the column would ripple into the schema and every caller. Quoting is local and keeps the stored name "Order" that Insert and Update already pass in their field lists.

Insert and Update have a separate problem. They hand off to InsertinBook and UpdateinBook through CoreFoundation.Common.DataLayer.Functions. The helpers I mean these methods to use are the ones under CoreFoundation.eBOOK.DataLayer.Functions, so I point both calls there. Insert uses the fully qualified LORVAVEX.MINETRA prefix and Update uses the shorter CoreFoundation form. I keep each call's own form and only change the middle segment. I still need to check how the eBOOK InsertinBook and UpdateinBook quote column names. If they write "Order" bare into an INSERT or UPDATE, the column list will fail the same way, and the fix belongs in those helpers.

The two methods treat failure differently. Insert logs and rethrows, while Update logs and returns -1. I am not changing that. It does mean a broken UpdateinBook path shows up only as a -1 result, so a test should check Update's return value and not just look for an exception. The lookup comments also describe behaviour that should hold afterwards. The Id >= 0 condition keeps the WHERE clause non-empty, and an empty match leaves Result as Nothing rather than an empty list.

Nearby code in the tree configuration class also needs fixing. Its ORDER BY lines currently end with nothing after the keyword, so they need a column. Its field select list aliases each field by its own name instead of by its description. A test should insert two fields for one configuration out of order, with Order 2 first and then Order 1. It should then load the configuration and assert the field names come back in Order sequence. It should also update the configuration and assert the count is 1.